The device form's code is cluttered with redundant conversions. Control text that is already a string gets converted to a string again before trimming, in the disposal-date checks, the inspection and overhaul date comparisons, and the device-code query condition. The Ctrl-modifier tests for the paging keys cast both sides of an enum comparison to int. A related list form has stray doubled semicolons. This noise makes long validation conditions hard to read and review. The wanted outcome is simpler expressions with identical behaviour: the same messages, the same key handling and the same query values.

The save validation reads several date controls through FindControl and applies the same pattern each time: take .Text, call .ToString(), then .Trim(). The disposal-date check treats both "" and the literal "null" as empty. It rejects a date when the reduce flag is cleared and requires one when the flag is set. The inspection and overhaul checks run only when both dates are filled. Then they compare the two values with DateTime.Parse and reject the pair if the previous date is later than the next. The device-code query row builds its Value the same way. .Text is probably already a string here, so the .ToString() call returns the same reference and does nothing except make conditions that are already long even longer.

In the key handler, PageDown, PageUp, Home and End act only when Ctrl is held. The test casts both the masked Control.ModifierKeys and Keys.Control to int before comparing. Keys is an enum, and an enum compares with == directly. Comparing (Control.ModifierKeys & Keys.Control) with Keys.Control means exactly what the int version means, with two fewer casts. In the other form, four lines that fetch the ArSortCode InputComboBox end in ";;". The empty statement is harmless but looks like a typo, so I fix those lines in the same pass.

I considered going further: put each control's trimmed text in a local and replace the ""/"null" pairs with a small helper. The code invites that, because FindControl("PrevVerifyDate") and its siblings are each looked up several times in one condition. I am not doing it now. This pass is meant to be mechanical so a reviewer can confirm at a glance that nothing changes. Restructuring the conditions would change evaluation order and the number of lookups, and it deserves its own review.

Edge cases mostly come down to null. If .Text could ever be null, .ToString() would already throw before .Trim() ran. Dropping it therefore changes only which member call throws, not whether an exception occurs. The && and || chains keep their order and short-circuiting, so DateTime.Parse still runs only after both empty checks pass. The "null" literal comparisons stay as they are, and so does the equal-dates-allowed rule. For the key handler, the masked value can only be Keys.None or Keys.Control, so the enum comparison picks exactly the cases the int comparison did. The Enabled checks on DownRowButton, TopRowButton, HeadRowButton and EndRowButton are untouched.

Nothing else needs to change for this to compile, provided .Text on whatever FindControl returns really is a string. I still need to check that FindControl's return type exposes Text as string and not something else whose ToString matters. Other forms in the project probably use the same .Text.ToString() idiom, and they could get the same treatment later. I am keeping this pass to these files.

A test should pin down that behaviour did not move. With the reduce flag cleared, a filled ReduceDate still raises the "must be empty" message, while "" or "null" passes. With the flag set, an empty or "null" date still raises the "cannot be empty" message. The verify and overhaul date pairs should accept equal dates, reject a previous date later than the next, and skip the comparison when either side is blank or "null". Ctrl+PageDown, Ctrl+PageUp, Ctrl+Home and Ctrl+End should still trigger navigation, and the plain keys should not. The DevCode query row should carry the trimmed code.